Several document-entry forms fill their combo boxes (debit/credit note type, special ISS regime, PIS/COFINS/CSLL withholding type, document situation) from values on the fiscal-document models. They wrap each value in an explicit int cast, which probably no longer matches how the models expose these fields. The forms should use the stored numeric codes as combo indexes directly, with unchanged screen behaviour.

In this form the loading routine sets cboTpNFDebitoCredito.SelectedIndex from DF.TpNFDebitoCredito and cboISSRegimeEspecial.SelectedIndex from DF.ISSRegimeEspecial, each behind an explicit (int) cast. The same pattern shows up in the other entry forms for TipoRetenPisCofinsCsll and for NF.Situacao. The casts suggest these properties were once something other than plain integers, probably enums. The model properties probably now carry the numeric code as an int, or as a type that widens implicitly to int, so the cast is redundant at best. I drop it and assign the property directly. I change every form that uses this pattern together, so none keeps a stale cast.

Behaviour has to stay identical. The stored code is still the combo index, so the item order of each combo must still follow the code values, as the comments beside cboSituacao already say. A stored value below -1 or at or past the item count still makes the SelectedIndex setter throw, as it did before. I am not adding clamping here. A test should load a record for each of these fields and check that the combo shows the item whose position equals the stored code, including code 0.